The duplicate-line lookup on the daily-work detail model, GetRepeatQD, hands callers a mutable List, which code-analysis rules reject for public members. It should return a read-friendly collection type instead, and the Eco_TL and Eco duplicate checks must keep building and reporting repeated lines once each.

In the Eco_TL check, after jrgMxItem.GetItems loads the bidder's lines, I store GetRepeatQD's result in a List of PingBiao_TB_JiRiGMX and loop over it. Each repeated line goes to InsertError_OtherItem and gets no adjustment. Once GetRepeatQD is declared as returning System.Collections.ObjectModel.Collection, that List declaration no longer compiles, because a Collection cannot be assigned to a List. The Eco check's ErrorItems has the same problem.

I could write var, or convert with ToList, but then the element type would not be visible at the call site, or I would copy the results for nothing. Declaring the variable as Collection keeps the loop and the count check unchanged, since Collection enumerates and exposes Count just like List. No behaviour should change. A test through QingBiaoDb should give one bidder a repeated line and check that exactly one error row per repeat is written. Other callers of GetRepeatQD probably need the same edit, and I still need to check for them.